Icon spawning in BossControl's SetMagiaIcon writes out a zero vector by hand with `new Vector3(0, 0, 0)`. Other scripts carry similar small noise. The spawn should read the same as the rest of the codebase so a reader can see at a glance that the icon starts at the origin. Behaviour must not change.

SetMagiaIcon counts MagiaPlateCanvas's children first. It then instantiates MagiaIconPrefab under that canvas at a zero position with identity rotation, names the icon by index, and passes the earlier count to MagiaIconControl.SetNumberOfMagiaIcon. The hand-built zero vector does the same thing as Vector3.zero. Using the named constant states the intent more clearly and matches how SetLifeIcon in GlobalMethod will read once it gets the same treatment. I am keeping the position and rotation arguments. I am not switching to the parent-only Instantiate overload, because that places the object relative to the parent rather than at world zero, so it could move the icon. Here I only want a change in readability.

Nothing else in SetMagiaIcon changes. The child count is still taken before the instantiate, so the slot numbering stays the same. This goes alongside other cleanups: the hard-coded degree step in SubBulletControl_1 and the unused fire-key read in PlayerControl_2. No test needs to change beyond confirming that boss magia icons still spawn and lay out in order.